The Excel-based activity importer keeps processing a row even when a required column, such as the amount, fails to parse. A bad cell can then leave behind an instrument or transaction built from default values, and the user is never told. Rows that cannot be parsed should be reported as errors and skipped. The comment on the option instrument should also match the contract size actually passed.

In the trade branch, parseOK is built up from a chain of TryParseDecimal calls, the last being for ColumnNames.Amount. Nothing checks the flag afterward. The code goes on to look up or create an instrument through EnsureInstrument and then records the activity with values that may never have been filled in. The bookkeeping branch has the same gap: it parses Amount into parseOK and then books foreign-currency cash, dividends or interest anyway. I want to check parseOK in each branch right after the last parse, before any database work. On failure I send an error through _ImportContext.FeedbackService.AddStatusText with Utils.RowToString(row), using the message "Unable to parse line", and then continue to the next row. Checking in each branch rather than once at the end of the loop matters, because a single late check would still run EnsureInstrument and create junk instruments.

The comment says the multiplier is 1, but the call passes 100m, so I am rewording it to say the contract size. A test should feed a row with a non-numeric amount in each branch. It should confirm that one error message is logged, that no instrument or transaction is created, and that the rows after it still import.